Choice groups that show as a single check box never report a toggle, so listeners miss state changes. Calling getSelectedFlags or setSelectedFlags throws NotImplementedException, which breaks MIDlets that read or restore selections through flag arrays. Initial strings are only applied when an images array is passed. The control is also forced to fill its host. All of this should behave as MIDP code expects.

In check-box mode the constructor creates a CheckBox but never hooks CheckedChanged, so the Changed callback never fires. I'll raise Changed from CheckedChanged, guarded by a null check. The combo path probably has its own wiring, which still needs a look. The initial-strings loop is gated on p3, the images array, not on p2, the strings it iterates. So strings are skipped when no images are given, and a null p2 with non-null images would fail. I'll gate it on p2 != null and on mCombo being null, so it runs only in check-box mode. I'm also dropping the forced DockStyle.Fill, which probably makes the control swallow whatever hosts it.

For the flags, getSelectedFlags can reuse isSelected and size(), filling p0 and returning the count, with no separate per-mode logic. setSelectedFlags sets the combo's SelectedIndex to the first true index, or sets the check box's Checked from p0[0]. With no true entry, Array.IndexOf gives -1, which clears the combo selection. Extra true entries are ignored, which fits single-selection semantics. The class header comment should stop saying the flag arrays are unimplemented. Tests should cover the Changed event on toggle, flag round-trips in both modes, the all-false combo case, and construction with strings but null images.